When a crawl starts from an address with an explicit port, such as a site on a non-default port, the links it resolves lose the port. Relative links, root-relative links and the folder of a linked document then point at the default port, so pages and images on the real server are never reached. Links should keep the port of the address they come from.

Today, when the crawler makes a relative link absolute, it rebuilds the base from the root URI with GetComponents. For links starting with "/" it asks for Scheme and Host only. For other relative links it asks for Scheme, Host and Path. The method that finds the folder of a document link does the same with Scheme, Host and Path. None of these asks for UriComponents.Port, so a base like "http://127.0.0.1:8000/..." collapses to the default port, and every derived link misses the server. The smallest fix is to add UriComponents.Port to each mask. GetComponents leaves out a default port by itself, so ordinary addresses come out as they did before. I could build the base with new Uri(rootUri, relative) instead, but that would change how the "./" joining and the file-name stripping behave. Here I only want the port kept.

A test should crawl a local site on a random port. It should check that a relative image ("dir/a.png"), a root-relative one ("/c.jpg") and a linked second page, along with that page's relative image, are all found. An absolute link to a second host name on the same port is a useful edge case too. Other places that build URIs from components probably need a look for the same gap.